Zero-value tiles show the wrong sprite. The gravity-style zero appears when gravity is off, and the normal one appears when gravity is on. Separately, the last special idle animation never plays when idles are picked at random. Both should behave as intended.

Where a tile's value is zero, the code checks GeneradorTablero.instance.gravedad. When it is true it sets juegoBase["num0"], and otherwise it sets juegoBase["num0_gravity"]. The two branches are reversed. The comment says the sprite depends on the gravity flag, and the key names show that "num0_gravity" belongs to the gravity case. I will swap the two keys and leave the condition alone, because the keys are plainly named and that keeps the fix small.

For the idle choice, UnityEngine.Random.Range with int arguments excludes the upper bound. Range(2, totalAnimacionesEspeciales) therefore never returns totalAnimacionesEspeciales, so the last special idle never plays. I will raise the bound to totalAnimacionesEspeciales + 1 and update the comment. This assumes the special idles are numbered from 2 up to that total, and the code that uses idleEscogido still needs a look to confirm that value is valid. A test should pin down both sprites for each gravity setting, and that the random pick can reach the top value.